The BLL save methods report their outcome through ResultModel.Set using bare numeric codes (1000 for a null model, 1003 for a failed insert, 1002 for success). I want these to use the named error codes, so a reader can tell what each one means and the codes stay consistent across managers.

In this manager's save path, a null model sets result to false with 1000 and "获取信息失败！". A non-positive model.ID after the insert sets false with 1003 and "操作失败！". Otherwise the method clears the cache for model.ipAddress and sets true with 1002, "操作成功！" and the model. The same literals recur across many managers. I'm swapping them for (int)ErrorType.HandleError, SystemError and IsSuccess. I am not adding new constants, since the ErrorType enum the codebase already has is the shared source.

I'm assuming those members map to 1000, 1003 and 1002. That needs a check against the enum itself, because if any value differs, clients that switch on the numbers would break. Some files need to reach it as Enum.ErrorType, depending on their namespace. Messages, control flow and the cache removal are untouched. A test should pin down that each path still returns the same numeric code and success flag.